The status command ids on the auxiliary pump properties (FlowRate, PumpMode, PumpOnDuration, PumpOffDuration, and the signal frequency and duty cycle properties) are bare numbers such as 430 or 437. The same kind of numeric literal appears on GetStatus and SetStatus attributes across the driver. A reader cannot tell which firmware status an id means without looking it up. If an id ever changes, every place that uses it has to be found and edited by hand. Each id should be named once, in one place, so the attributes read clearly and stay consistent.

Right now every status property in this pump class has GetStatus attributes that take an integer literal as the command id. Most properties carry two ids, one for the SW pump and one for PP2. That is 430 and 437 for flow rate, 431 and 438 for mode, 432 and 439 for on duration, 433 and 440 for off duration. The signal frequency (434) and signal duty cycle (435) properties carry only the SW pump id. The description string and the firmware type sit beside each number. Those two arguments are the only hint about what the number means.

The problem is that nothing ties these literals together. The same ids are probably used as keys in the emulator tables, and perhaps in other command-handling code. A typo or a renumbering would show up silently as the wrong status being read. The rest of the driver, including the relay, serial number, degas, CRTC and eluent generator properties, has the same pattern. So I want one approach that works everywhere rather than a local fix in this class.

I'm going to use named constants on the Commands class, for example s_AuxiliaryPump1FlowRateId and s_AuxiliaryPump2FlowRateId. The attributes will then reference those names instead of the numbers. Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly, and their type must match the attribute's id parameter. The degas attributes elsewhere cast to ushort, so that parameter is probably ushort. The constants should be declared that way so no cast is needed.

I could instead derive ids from an enum, or compute them from a base offset plus a pump index, since the PP2 ids run at a fixed distance from the SW ones here. But nothing guarantees that spacing holds across the firmware. Plain named constants also keep each id searchable. Naming follows what the hardware is: "Pump1" for the SW pump and "Pump2" for PP2. That pairing needs care, because on PumpOnDuration the PP2 attribute comes first. I'll keep that attribute order unchanged to avoid reordering anything that depends on it, and just map each constant by its value. The descriptive strings and firmware types stay as they are.

Every constant has to carry exactly the number it replaces: 430 through 435 for pump 1, 437 through 440 for pump 2. A test should pin that down by reflecting over the GetStatus attributes on these properties. It should assert that the set of ids and their pairing with command strings are identical to before. Ideally the same check covers the other converted classes. It would also help to confirm that the emulator tables still resolve every id the attributes declare.